The lobby clipboard has no way to start a case. LobbyManager.StartCase exists, but no lobby button calls it. The PatientAssessment scene it loads is also empty, so even reaching it would show nothing. A player looking at the clipboard should be able to start the current stage's case and land in an assessment of that stage's patient, using the usual tools and getting the usual result. There should be a test that covers this path from start to finish.

In the test scenes, the lobby builds CloseClipboardButton on the clipboard and ClipboardButton on the canvas, but nothing wires up StartCase. PatientAssessment is registered with an empty builder, and a comment says cases only start through CaseSpawner. I'll add a StartCaseButton on the clipboard bound to lobby.StartCase. PatientAssessment will then build the assessment for WestGameState.Instance.currentStage. The Shelter has no patient, so I clamp the stage index to Findings.Length - 1, which gives the last table. That is simpler than building a separate scene or failing.

The new test starts a Bird patient in the Lobby and clicks the clipboard and then Start Case. It asserts that the scene is PatientAssessment and that exactly one PatientData reads "Rio (Bird), Age: 8". Then it drags the rapid test and the magnifier, waits 2.1, and checks that the result text starts with "ASSESSMENT RESULT\n\nPatient: Rio\n". That proves the scene actually runs, not just that it loads.

Scene loading now seems to run Start before the next command; the StartTests case asserting this points that way. Because of that, the magnifier test can no longer edit stages[1].observations[0] between "scene DogAssessment" and "frames 1". StageManager's Start would already have split the data onto the areas. So I move the edit into a SceneManager.sceneLoaded handler, which runs at load and before Start, and drop the extra frame. The same pattern applies to the other tests that poked a scene after loading it. I'll add the UnityEngine.SceneManagement using for this.